The Mac message dialog view still uses the old members of MessageDialogType and MessageDialogButtonType. The view-model layer has renamed these enum members, so this view no longer compiles. It needs to use the current names, and the icon choice and the start-button placement must keep working as before.

This view has an iconDic dictionary that maps MessageDialogType.info, warning and question to the image names dialog_infomation, dialog_alart and dialog_question. When the view sets up its buttons for one or two entries, it checks whether the first button's Type is MessageDialogButtonType.Start. If so, it shows StartButton with that title; otherwise it uses FirstButton. The enums now spell these members Information, Warning and Question, and the start-style button type is Execution. The old identifiers no longer resolve. A sibling message dialog view is being updated the same way, from Infomation and Alart.

I only rename the enum members. The image asset names stay as they are, misspellings included, because they are resource names and not identifiers. I'm not adding a fallback, such as a default icon for types with no entry, since the behaviour should not change. I also update the comment so it names Execution. A test should check that each dialog type still picks its existing icon. It should also check that an Execution-typed first button appears in StartButton and that any other type goes to FirstButton.